The log_event effect cannot yet go through the BF serializer. A proto that uses it, for example in an action from generated proto data or one carried by a dungeon run, cannot be written out or read back with its message, expression and dumped objects intact. Make log_event round-trip through the serializer like the other effects being brought over, with its base effect state preserved.

Right now LogEventEffect derives only from Effect. It carries three schema fields: Message (a string), Exp, and DumpObjects (a dictionary from string to Expression). Because it does not implement IBFSerializable, the serializer probably has no member-level way to write it. GenerateEffect is getting the same treatment, so I follow its pattern to keep the two consistent. The class implements IBFSerializable and IBFSerializablePackageID, reports VERSION 0, and returns a null PackageID explicitly. Serialize calls base.Serialize first and then writes each field under its own name, skipping nulls. Deserialize switches on the member name, casts the value to the field's declared type, and passes unknown members to base.Deserialize so the Effect-level state still comes back. For that to compile I need the EVVONEX.Core.Serialization using, and Effect must expose Serialize and Deserialize methods that can be called through base. That is worth confirming.

The edge cases are mostly about nulls and casts. A field that was null is never written, so on the way back in it stays null, which matches how the effect was built. A cast fails if the serializer gives back a dictionary type other than Dictionary<string, Expression>, so a test should round-trip an effect with all three fields set and check that the message, the expression and the dictionary entries match. A second case should leave the fields null and check they are still null after reading back.